Two places in the MIROTRO row-reading code parse the first column of the current row as a date using Russian culture. Each one sets up a one-off local variable for the culture just to pass it along. I want this tidied so the parsing reads more directly, with date handling and results exactly as they are now.

In both spots, inside a try block, the code creates a CultureInfo for "ru-RU" and stores it in a local named provider. That local is used exactly once, in the Convert.ToDateTime call on dataSet.Tables[0].Rows[this.rowNum][0]. In the first spot the try then reads column 1 into sampl as a string. I plan to pass new CultureInfo("ru-RU") straight into Convert.ToDateTime and drop the local. The culture, the parsed value and the surrounding catch all stay the same.

One option would be a shared field or static CultureInfo reused across calls, which would stop a new object being built on every row. I'm keeping the change smaller than that. The construction still happens inside the try, so any exception from it is still handled by the same catch as before. A test should check that a Russian-formatted date string (day before month) in column 0 still parses to the same DateTime, and that a value that cannot be parsed still reaches the catch path.